The two properties that return the current page's URL and its directory in "~" form prepend "~" to the full path. When the site runs under a virtual application such as /app, the result still contains /app, for example "~/app/a.aspx". Any caller that resolves that "~" path gets the wrong location. Both should return true application-relative paths, such as "~/a.aspx".

Today the page-URL property takes Request.CurrentExecutionFilePath and returns "~" + url. The directory property takes VirtualPathUtility.GetDirectory(Request.Path) and also returns "~" + urlPath. In both cases the path is absolute from the server root, so the application path stays in it. "~" then stands for the application root and the application path is duplicated, e.g. "~/app/sub/". This only works when the application sits at "/". The fix is to let VirtualPathUtility.ToAppRelative strip the application path rather than trimming Request.ApplicationPath by hand. That hand-trimming would need care over case, trailing slashes and the root application.

Both properties change the same way, and I update the comments to the new examples. At the site root the output stays "~/a.aspx" as before. Callers that relied on the duplicated prefix need a look. A test should run under /app and check "~/a.aspx" and "~/sub/", and check that the output is unchanged at root.